Two identifiers in the level-handling code have misleading names. The scene parameter of the scene-loaded handler is called `sm`. The local in `ResetBasket` is called `type1`, even though it also holds the Type2 basket. Readers trip over these names. They should describe what they hold, and behaviour must stay exactly the same.

In `ResetBasket`, the local `type1` is assigned from `FindChild` with either the ".../Basket/Type1" path or the ".../Basket/Type2" path, depending on `activeBasketType`. The loop then deactivates every child of whichever transform was found. Because the variable is named `type1`, the Type2 branch reads as if it were wrong. Calling it `basket` matches what it actually is. Likewise, `onSceneLoaded(Scene sm, LoadSceneMode mode)` names its scene argument `sm`, which is unclear. Calling it `scene` fits the type.

This is a pure rename, so the two `FindChild` paths, the branch on `BasketType.Type1`, and the loop over `childCount` stay as they are. I could also fold the duplicated path strings into one with a suffix, but that is a separate cleanup and not what this task asks for. The scene parameter name is local to the method, and adding it to the `sceneLoaded` event binds by signature, so any registration of the handler elsewhere probably needs no change, though I'll check that nothing refers to `sm` by name. A behavioural test isn't meaningful here. Compiling cleanly and seeing both basket types still clear their children is enough.